The attribute-name table is looked up through two methods whose names, kqr and kqq, say nothing about what they do. Anyone reading GetAttributeIndex or GetAttributeName has to guess their meaning. Give these lookups descriptive names across the codebase without changing how attribute indices resolve.

Right now every GetAttributeIndex override calls AttributeNames.kqr(key) to find a name's slot in the table. A negative result means the name is unknown. Every GetAttributeName override calls AttributeNames.kqq(index - offset) to go the other way. In this file, one class offsets by 16 for indices in 16..16 and the other by 12 for indices in 12..25. The names are unclear, so each call site needs a comment to be understood. I'm renaming them to IndexOf and GetName on the table type, since those say exactly what the lookups do.

This is a pure rename. Offsets, range checks and fallbacks to base stay as they are. The same call sites exist in many other classes, including beams, connections, widgets, geometry, emitters and ImageResource, so all of them change together. The table type's own declarations also need renaming, and I'll look through the rest of the project for any remaining kqr or kqq callers. A test should check that name-to-index and index-to-name round trips give the same values as before.